The doc comments on PageCommand still talk about a "response menu" that builds, closes and finds no script behind its dialog. That no longer matches how the commands are used: the End Run part of the page sends them. The comments should say what each command means now, so readers aren't misled about where messages come from.

PageCommand's summary says its messages come from the talents page and the response menu. Ask, End, Ready and NoScript are each described in menu terms: being built, closing, reporting its own script, finding no script behind its dialog. TalentsLoad and TalentsSave talk about "levels", but TalentsSave carries a Json string. That is a whole file, not just levels. This is comment-only work. I'm not touching the records, the Prefix or the parsing, so nothing about behaviour or message handling changes.

I'll reword each summary to match current meaning. TalentsLoad asks for its data, and TalentsSave saves the file it carries. Ask is the End Run button being pressed, and End is the end of the run being confirmed. Ready is the page reporting that its End Run script is running. NoScript is the page reporting that it has lost the mod's script. The type summary should name the End Run part of the page instead of a menu. Other files are getting similar stale-comment cleanups, but there's nothing here for a test to pin down.